The tile download routine holds its DownloadImage instance in a local named `_object`. That name says nothing about what it is, and it reads like a field, not a local. Give it a name that says it is the tile download. The save, grayscale and error-reporting paths must behave exactly as they do now. This is a readability cleanup only, and nothing a caller can see should change.

The method builds the tile URL with the service zoom offset by one, then constructs a DownloadImage from WebClient and that URL, and keeps the string returned by Download() in IsDownloadSuccess. An empty string means success. On success, tiles at or beyond DeepZoomLevel with IsGrayScale set go through MakeGrayscale and are saved with the "ba" suffix. All other tiles are saved in colour, and the method returns true. The local is called `_object`, which tells the reader nothing, and its leading underscore suggests a member. I am renaming it to `download`, since it is the download of one tile. A longer name like `tileDownload` would also work, but the method is short enough that `download` is clear. The change touches every use: the Download call, the Bitmap reassignment after grayscale conversion, and both SaveImage calls. Nothing else should change. URL construction, the DeepZoomLevel/IsGrayScale condition, the file-name patterns and the handling of IsDownloadSuccess stay as they are. The same kind of cleanup goes into the projection code, where an unclear local holding the Project result becomes `xy`.

No behaviour changes, so no new test is needed. Any existing test that checks the saved file names and the grayscale choice at DeepZoomLevel should still pass unchanged.